When a COGO point is linked to an alignment and its station and offset are written to the point's extended data, the text ignores the station format and the station/offset templates set in Options. The station should come out formatted like "0+30.00", and the offset should carry the L/R side, so the labels match what users configured.

The alignment test that links a point with AliPntUdp and runs PointStaOfs asks very little of the text fields. It checks the numbers StaDbl (30.0) and OfsDbl (-2.0) to six decimal places, but for Station it only asks that the text contains "30". That would pass even if the text were a plain number with no station format. So I can't tell whether the code that writes C3DTools.Alignment|Station and |Offset respects TorneTix.MapDefault.AliStaFmt, AliStaTpl and AliOfsTpl. I need to trace where those strings are built and make sure the formatter reads the MapDefault values instead of hard-coded defaults. That may mean changes outside this test file.

For the test, I'll set the three MapDefault values myself: a station format of "0+00.00", a station template of "[ST]" and an offset template of "[OF]L/R". That way the result doesn't depend on whatever defaults are left over, and I can assert exactly "0+30.00" for Station. An offset of -2 should resolve to the left side, so I'll assert that Offset ends with "L". I won't pin down how the offset number itself is formatted.